Kamikaze enemies behave wrongly in a few ways. The enemy picked to rush the squares around the player is never the last kamikaze in the list, so in a level with several kamikazes one of them can never be chosen. A kamikaze's movement timer is not set up when it is placed, unlike its attack timer. When an enemy is killed, the player's current enemy selection can go stale. It can stay on a dead enemy, jump to a different one, or point past the end of the list. Kamikazes should all take part, and the selection should keep following the enemy the player chose.

When the kamikazes are loaded for a floor, each one gets two timers, `attaque` and `bouge`. Only `attaque` is armed, with 4000. `bouge` is created and never armed, so the movement gating probably does not work as intended from the start. I will arm `bouge` right after `attaque`, with 5000, so that moving and attacking are both on a delay from spawn. I will not start it lazily somewhere else, because the spawn loop is where the other timer is set, and keeping both there makes them consistent.

In both the solo path and the hosted path (`traitement_k` and `traitement_kres`), the kamikaze sent to each neighbouring square is picked with `Random(Length - 1)`. Delphi's `Random(n)` yields 0 to n-1, so the highest index can never come out. The fix is to pass the full length. The branch is already guarded by `Length > 0`, so every value `Random(Length)` returns is a valid index. This also matters for the multiplayer test I plan to write. It fixes orientations so that only the kamikaze at (2, 4) looks at bob. If that kamikaze happens to sit last in the array, the old bound could never send it to him, and the test would fail for reasons unrelated to what it is checking.

The selection bug is in the damage path. When `Life.actuel` drops below 1, the enemy's map cell becomes "none" and it is removed from `result.tab`. The current code clears `selection_pos.exist` only when the dead enemy is both the last entry and the selected one. The test's phrase "moved in place of the killed one" shows that removal probably moves the last entry into the freed slot. That breaks three cases. If the selected enemy dies at any position other than the last, the selection survives and now points at whatever moved into slot i. If the last enemy is selected and another one dies, `posj` is left one past the shortened array. The check also ignores what kind of enemy is selected. `posj` is an index into a per-type table, so a selected spy at index i would be affected by the death of a kamikaze at index i.

So I first compare `selection_pos.EnemyKind` with the dying cell's `_type`. That has to happen before `_type` is overwritten with "none". Inside that check there are two cases. If `posj == i`, the selection is dropped. Otherwise, if `posj` is the old last index, it becomes `i`, following the enemy that moved. Any other `posj` stays valid. I prefer adjusting the index to searching for the enemy again by coordinates, because the move is deterministic and cheap to mirror.

Related pieces are changing alongside this. The spy view cone for orientation 1 now faces along x instead of y. The client-side enemy table now clears and sets `map_client` cells correctly and gives new enemies fresh ids. `coord_to_id` now returns -1 when nothing is found. None of those need edits in this file, but the tests depend on them.

The tests should pin down the following. In the hosted test, select the kamikaze at index 2 and kill the one at index 0. Then assert that the same object is found at the new `selection_pos.posj`. Kill the selected enemy next and assert that `exist` is false. In a separate hosted run where only the kamikazes act and only one of them faces bob, bob must receive a `#hitjoueur` within a few seconds, which exercises both the full random range and the armed timers.